Callers use order status names that the order status enumeration does not have, such as Acknowledged, Suspended, Complete or Cancelled/Canceled. They also need states for a replaced order, refused cancel or change requests, and fills or cancels of one leg of a combined order. Without these names their code cannot map these statuses. Any new state must still match the existing working, deleted or filled checks.

The enumeration currently ends at Unknown = 256, and its values look like separate bits. Callers that speak in terms like PendingSubmission, PartialFilled or Suspended have nothing to bind to. I will add those as plain aliases of Pending, Partial, Hold and the others. Cancelled and Canceled become the same value. The states that really are new, Cancelled, Replaced, CancelReject, ReplaceReject, IndividualFill and IndividualCancel, each get a fresh high bit ORed onto the base status they belong to. That way a flag test for Working, Deleted or Filled still answers correctly. I am not making them fully separate values, because code that checks for Working would then treat a refused cancel as if the order had stopped. I am not reusing the base values either, because then the new states could not be told apart.

Aliases share a value, so ToString and name-based serialization may print an unexpected name for a value. Switch statements cannot list an alias next to its original. Switches over this enum probably need a look for the new composite values. The sibling enums get similar aliases at the same time.

Tests should check:
- Each alias equals its original.
- Canceled equals Cancelled.
- Cancelled carries the Deleted bit.
- Replaced and both reject states carry the Working bit.
- IndividualFill carries Filled and IndividualCancel carries Deleted.
- The new bits do not overlap Unknown.